On the register window, the account field does not tell the user that the account format is invalid when they finish typing. The error only shows after they press Confirm. The field should show its format error, or clear it, as soon as editing ends. That gives immediate feedback.

Right now the account input component has a format check (CheckFormat). Nothing calls it when the user leaves the field, so the error message text stays as it was until confirmation. The register test only sets inputField.text directly, presses ConfirmBtn, and reads the InformationWindow message. I want the input component to subscribe to inputField.onEndEdit in Awake and run CheckFormat. That covers every field using this component, not just the register window. The other options are polling in Update or wiring each window separately, and both are worse.

The test needs to pin this down. Setting text programmatically does not fire onEndEdit, so the test has to invoke onEndEdit itself. I'll use "a b", which contains a space, so it is invalid. After ending the edit, the test asserts that errorMessage shows the account format message. It then keeps the existing Confirm check. Next it enters a valid 10-character name, invokes onEndEdit again, and asserts that the error text is cleared to empty. That last assert shows CheckFormat resets the message, which I still need to confirm in CheckFormat.